The RT2012 code names the calculation-mode enum `E_Mode_Calcul_RT`. Every place that reads `Simu.Mode_Calcul_RT` or returns a mode, including `Set_Calcul_Mode` in both Prepro classes and the postprocessing dispatch, uses that name. The enum is being renamed to `E_Mode_de_calcul`, and all consumers must follow so the solution compiles again. Behaviour must not change. The same members (Th_B, Th_C, Th_BCE, Th_EB, Th_EC, Th_I, Tic_ref) must drive the same branches. Using directives that are no longer needed should be dropped along the way.

This file's simulation loop checks `aRT_Data_Projet.Simu.Mode_Calcul_RT` against `E_Mode_Calcul_RT` in two places. The first decides whether to call `result.Init_Collections()`. It resets unless `lMode_Calcul_E` is `Calcul_ThRef_ThEB_ThEC` and the current mode is Th_EB or Th_EC, because in that case the second pass adds to the first pass's results. The second picks `Factory_RT2012_Calcul_ThBC` when the mode is Th_I or Th_C. Once the enum becomes `E_Mode_de_calcul`, both checks stop compiling.

The fix is a straight rename of the qualified references to `Entree.Eex.E_Mode_de_calcul`. The member names stay the same. I keep the conditions exactly as they are, so the same != / && pair guards the reset and the same == / || pair guards the factory choice. I also drop `using Cte.Apps.Utilities`. It probably has no remaining use in this file, but a build will confirm that.

The same rename has to reach `Set_Calcul_Mode` in both Prepro_RT classes, which become partial and now import `RT2012.Extensions.Enums`. It also reaches the postprocessing dispatch on Th_BCE, Th_C, Tic_ref, Th_EB and Th_EC, which no longer needs `COMETH.COMETH_Status`. I still need to check that `PostPro_RT_Gen.Initialisation` and `PostPro_RT_E.Run` take the new type. The risk is numeric: if the underlying values changed, anything persisted or cast from ints would silently map to the wrong mode. A test should run a Th_E project through both passes and check that the results accumulate rather than reset. It should also check that Th_C and Th_I still choose the ThBC factory.